The local `strSrc1` that holds the wallhaven URL marker in the dropped-link handling is named after nothing, so readers cannot tell which source it matches. Give it a name that says it is the wallhaven marker. Behaviour must stay exactly as it is.

The handler looks for the marker "wallhaven.cc/w/" in the incoming string with a case-insensitive IndexOf. When it finds it, the handler takes everything after the marker as Name and passes it to MainVM.Instance.DownloadCCImage. The marker sits in a local called strSrc1. Nearby comments mention wallpaperscraft links too, so "Src1" suggests there is a second source branch, and a reader has to trace the string to learn which site it means. I will rename it wallhavenSrc and use the new name in both the IndexOf call and the Substring offset, so the offset stays the marker's length.

This is a rename and nothing else. I will leave the comparison mode, the -1 check and the Substring arithmetic as they are, and I will not touch the trailing whitespace on the declaration line. There is no behaviour change to test. A build that compiles, plus a quick check that a wallhaven link still yields the same Name, is enough.